The ASCII "delete text" action can be read but not edited. There is no way to set its text item or its operation type after the object is created. Callers building or editing configurations in code need to change both values. Empty or whitespace-only text, or a missing operation type, should be rejected with a localized error.

Today the delete-text action only offers getTextItem and getOperationType. Its fields are filled during parsing and are read-only after that. The sibling add-text and replace-text actions are getting setters in the same effort, so this class should match them. I'll add setTextItem and setOperationType. setTextItem throws IllegalArgumentException when the string is null or trims to zero length. setOperationType throws when the value is null. Both use LocalizedStringResolver with the DimResources bundle and the invalidParameter.empty and invalidParameter.null keys, so the messages stay consistent with the other actions. I'm keeping validation in the setters rather than deferring it to validateParse, because a bad value should fail at the point it is set.

The `using com.minonex.file.ascii` import looks unneeded, and I'm dropping it here as in the add-text class. I should still check that nothing in this file depended on it. Tests should cover these cases: a valid set followed by a get round-trips the value; null, "" and whitespace-only text throw; a null operation type throws; and the field is left unchanged after a rejected call.